In this window the expert "run" and "select rule net" buttons do nothing, so users cannot run a rule net or see its reply here as they can in the other windows. Also, "New Treatment" does not reliably save the record as a new treatment.

The button handler dispatches on which button was clicked, but it has no branch for btnExpertRun or btnSelectRuleNet. Two other windows build a "command|path" message from the trimmed rule-net box and pass it to MainWindow.tp.SendTcpOExpertMessage along with a result callback. I follow the same approach. The command is the combo text, since cbRunCmd lists commands by name. The reply goes into tbExpertResult through a lambda, because this window has no SetResult. For file picking I reuse OExpert.SelectRuleNet instead of copying the dialog code. An empty rule box sends "Run|". I think the helper handles that, but I still need to check.

For btnNewTreatment, the code sets aXMDCure.ID to -1. IDX is the key read from tbIDXCure, so the key stays that of the loaded record. Save probably updates that record instead of inserting a new one, and the ID field is clobbered. Setting IDX to -1 instead is what marks the record as new. A test should check that New Treatment adds a record with a fresh IDX and keeps ID, and that the run button's reply text appears in tbExpertResult.